The tab page management code has picked up small readability problems that make it harder to maintain. Several identifiers are misspelled: a direction flag reads as "form left" instead of "from left", tab widths are stored in variables spelled "pageWith", and an out parameter is spelled "seletectChange". There are also redundant casts justified by a misleading comment, a negated equality check, an index offset of "+ 0", and a stray double semicolon. I want this tidied up so the code reads correctly, with no change in how tabs are enumerated, laid out or selected.

This is a cleanup pass, and the rule I am holding myself to is that runtime behaviour must not change. Every edit has to be either a rename of a local or parameter, or a rewrite of an expression into an equivalent one. Anything that would change layout, selection or enumeration order is out of scope.

The enumerator methods are one place where the current code explains itself, and the explanation is wrong. The comment says the cast to IEnumerator<TabPage> is needed because List<T>.GetEnumerator returns a struct. The struct does get boxed when it is returned as the interface, but C# does that implicitly, because List<T>.Enumerator implements both IEnumerator<T> and IEnumerator. The explicit casts to IEnumerator<TabPage> and IEnumerator add nothing, so I drop them along with the comment. Both methods still return a boxed enumerator over _pageList, so callers see the same sequence.

The other expression edits are just as mechanical. The check !(viewIdx == -1) becomes viewIdx != -1. The lookup _pageIdxListV[_firstIdxV + 0] becomes _pageIdxListV[_firstIdxV]. The finally block that clears _parent._interlChange loses its empty extra statement. I leave _interlChange as it is. Its spelling is unclear, but it belongs to the parent object, and renaming it would reach past this file.

For the renames, formLeft becomes fromLeft in RebuildPages, in both the parameter and its XML doc param tag, so the documentation stays consistent. Every local pageWith in RebuildPages becomes pageWidth, covering the from-left branch, the other branch and the nested loop that reuses the variable without redeclaring it. I have to rename all of these together, because a missed use would either fail to compile or, worse, bind to a different declaration. The out parameter of UpdatePageIdx becomes selectedChange, at its assignment to false and at the point where it is set to true after a deletion moves the index.

Renaming parameters is only source-compatible for callers that pass arguments by position. RebuildPages is internal, so before settling on the rename I still need to search the assembly for callers that use the named argument formLeft:. Any I find would need updating in the same change. UpdatePageIdx is private, so its callers are in this class, and the only risk is a named out argument. Both renames are cheap to check and worth doing, because a misread "form left" hides what the flag means: whether the view is built starting from the left.

Since nothing is meant to change, a test should pin down that behaviour really is identical. Enumerating the collection through the generic interface and through the non-generic IEnumerable should yield the same TabPage instances in _pageList order. RebuildPages called with fromLeft true and with fromLeft false, for a selected index near each end and in the middle, should produce the same visible tab set and the same selected page as before. A negative selPageIndex or an empty page list should still take the early exit. Deleting the selected page should still report a selection change through UpdatePageIdx's out parameter.